The graph data-provider abstraction used throughout the layout code has meaningless member names. Reading a value is `sjEN`, reading a flag is `VjEc`, writing a flag is `EjEg`, and the interface and its abstract base class are just as cryptic. This makes the edge-grouping, port-candidate and bus-grouping code hard to follow, review and extend. It is also awkward for anyone who passes their own provider into public entry points such as the hub-marker grouping method. These types and their read and write members should have descriptive names everywhere. Layout behaviour must stay exactly the same.

This class deals with edge groups. It records which nodes have grouped edges in a boolean node map. It reads source and target group ids from providers it fetches from the graph with `ijb7`, and it looks up stored source and target points by a group-and-node key. It also splits edges whose groups cross a group-node boundary. While splitting, it temporarily swaps in wrapper providers for source port data, port candidates, target port data and the group ids. Each port wrapper looks at the split-edge bookkeeping in `originalEdges` and `lastSegments`, and otherwise falls back to the stashed original provider. All of this goes through one interface and one abstract base class, whose read member is `sjEN`, boolean read is `VjEc` and boolean write is `EjEg`. None of those names says what it does.

The problem is only readability; the logic itself is not in question. A call like `sourceGroupIds.sjEN(edge) != null` hides that it is just "does this edge have a source group id". The same opaque calls appear in the port-constraint collection code, the routed-edge handling, the `PortLocationComparer`, and the hub-based bus grouping, which exposes the interface in a public signature. I want the interface called `IDataProvider` and the base class `DataProviderBase`, with `Get`, `GetBool` and `SetBool` as the members.

I could add a thin adapter or extension methods with readable names on top of the old ones. That would leave two names for every operation and make the wrapper subclasses here even more confusing, since they would still override the cryptic member. A straight rename of the interface, the base class and their members keeps a single vocabulary. It also keeps the overrides in `SourceGroupIdProvider`, `TargetGroupIdProvider`, `SourcePortDataProvider`, `PortCandidateProvider` and `TargetPortDataProvider` obviously tied to what they override.

The rename has to be complete in one step. If the base class member becomes `Get` but a subclass still declares `override sjEN`, the build breaks. The same holds for the edge and node map types (`XqXT`, `NqCc`) that are used here as providers, such as `targetPoints`, `edgeSegments`, `originalEdges` and `nodesWithGroupedEdges`. They probably implement the same interface, so their members move too. That means every implementer and caller in the project changes together, including the port-constraint setup, the routed-edge code and the bus grouping. I still need to search for any reflection or string-based lookups of the old member names. I also need to check whether any public API documentation mentions them.

Behaviour must not drift. Each port wrapper keeps its current flow: return null for non-edge keys, and delegate to the original provider when the edge has no recorded original. The source-port wrapper returns null when the edge is not the original edge. The port-candidate and target-port wrappers return null when the edge is not the last segment. When the edge passes that check, each wrapper delegates with the original edge. The group-id wrappers still prefer the new ids and otherwise consult the stored original provider only if it is non-null. I am not touching any condition, null check or cast, only the names they call.

For testing, the main guarantee is that the project compiles and the existing layout tests give the same results. A focused test should build a small grouped graph where some grouped edges need splitting, supply source and target group ids through a custom provider subclassing the renamed base class, and check that the router reads those ids. It should also check that the split segments get port data and candidates only on the expected first or last segment. The bus grouping with a hub marker should be exercised through its public method with a user-supplied boolean provider.